Two tests in JobTests assert behaviour the game does not reliably have. The starting-sky test bundles a Morning case with an expected light state, and it only checks the sky after 50.1 seconds, so it never shows that the change happens at the fifty-second mark and not earlier. The penalty test claims the red signal penalty fails the level on its third hit, alongside seat belt, solid line and car hit. Both tests should claim only what the game does, and the sky timing should be pinned from both sides of fifty seconds.

Right now StartSkyIsMorningNoonOrEveningAndItsFirstStepWaitsFiftySeconds seeds Random with 1, 5 and 0, expects Morning, Noon and Evening, and expects DirectionalLight to be active only for Morning. It then runs the engine 50.1 seconds and checks the next skybox. I'm dropping the Morning/seed 1 case from this test, since I can't stand behind its expected start or light state here. The Noon and Evening cases stay, with the light asserted off. Whether Morning should be covered elsewhere, and what it should expect, still needs a look. I'll keep the Skybox component in a local. I'll run 49.9 seconds and assert the material is still the first one, then run 0.2 more and assert it has moved to the next one. That brackets the fifty-second step instead of only showing it has happened by 50.1, and it catches a transition that fires early.

The second test feeds each penalty into PointsPopUp with LevelToBeFailedOnCounter set to 100. The failing group should fail on its third call, and the counted group of missed turns and indicators never fails on its own. RedSignalPoints sits in the failing group, but this test should not claim it fails on its third hit. I'm taking it out rather than moving it into the counted group, because I don't know that it behaves like the turn and indicator penalties. What red signal should do is a separate question. The shared-count half of the test is unchanged.

I'll rename both tests so their names match what they now assert: Noon and Evening turn the light off and wait fifty seconds; seat belt, solid line and smash fail at their third hit; turns and indicators never fail alone.